Nothing in the UI test suite checks the form for receiving materials back from an outsourcing contractor. That screen depends on an earlier send-out record and on the outsourcing inventory account being set up, so a regression could go unnoticed until a user hits it. We want an end-to-end test with the following steps:

- Set up a company with a material warehouse, an item and a contractor.
- Send some quantity out to the contractor.
- Pick that send-out on the receive form.
- Save it.
- Confirm that both the header record and the received quantity are stored.

The test class already drives various forms against a real company database through helpers like Company.Open, Company.Exec, Company.Show, Pick, form.Type and form.Press. Earlier tests check things like single-row grids on forms such as frmMazaya_Kosorat and frmVam_Bime_Hokm. The outsourcing receive form, frmDaryaft_BronSepari, has no coverage. It is one of the more dependent forms because it reads an existing send-out (tbl_BS_Tld) and its line items in tbl_F_Aglm. So I want a scenario test that builds only the minimum data the form needs and then walks through the happy path.

The fixtures matter most. The form probably checks the settings for the outsourcing account, so I create two accounts, "110201" for the material stock and "110401" for goods held by others. I then point Cd_Moen_BS_Tld, Name_tbl_Hesab_BS_Tld and ID_tbl_Hesab_BS_Tld in tbl_Settings at 110401, using a subselect for the ID rather than assuming one. Next come:

- a warehouse linked to 110201
- a unit, "کیلو"
- an item with Alw_To_Mnus = 0, so negative stock is not allowed and the received quantity has to balance against what was sent
- a unit factor row
- an active contractor in tbl_TarafHesab

I don't drive the send form to create the send-out, because that would couple this test to a second form. Instead I insert it directly: a tbl_BS_Tld header and one tbl_F_Aglm row with Type_tbl_F = 'tbl_BS_Tld', quantity 10 at 1000. IDs all start at 1 in a fresh company, so I can hard-code 1 for the foreign keys. I'll still need to check that the identity seeds really start there.

For the UI flow, I first assert that showing the form produces no messages. Then I use Pick on cmbtbl_BS_Tld with the "انتخاب (Enter)" button and expect exactly the dialog titled "انتخاب ارسال برون سپاری". After picking, the contractor combo should fill in with "کارگاه نوین", which shows the form loaded the send-out header. I type a receive date later than the send date, because a date check against the send-out may exist. The grid should then hold exactly one row, carried over from the sent item. Pressing btnSave should give only the success message ".دریافت برون سپاری با موفقیت ثبت گردید". The leading period is how the message text reads in the form.

After the form closes, I verify persistence directly. The first row of tbl_DS_Tld should have Number_DS_Tld, ID_tbl_BS_Tld and ID_tbl_TarafHesab all equal to 1, read back as 1L (bigint, probably), so the ItemArray comparison has to use long values. The tbl_F_Aglm row with Type_tbl_F = 'tbl_DS_Tld' should carry Tedad 10m, meaning the full quantity sent came back and was stored as a decimal.

No production code changes. If the test fails, the failure points to a real gap in the form rather than in the test.